The WhatsUp task handling is hard to read and maintain. The "monitored" state of a device is checked and toggled with a bare literal 1, while elsewhere in the project it is expressed through the device status flags. Variables carry throwaway names like test2, kld and resultReportTask, and report results are read by tuple position. Several results and using aliases are never used. I want this cleaned up so the intent is obvious, with no change to what is sent to the server, what is stored locally, or how any task succeeds or fails.

Right now the device sync path decides whether a device is monitored with (m.status & 1) == 1. After the syncDevices answer comes back, it sets the bit with prevstatus | 1 or clears it with prevstatus & ~(1), depending on whether the MAC, with dashes stripped, is in result.activeDevices. Other places, such as the report loop, already cast status to DeviceStatus and call HasFlag(DeviceStatus.Monitored). So the same bit is named in one place and a magic number in another. The comments in the toggle code say bit 1 is the Monitored flag, with status 5 becoming 4, which implies Monitored is 1. I'll use (long)DeviceStatus.Monitored in the test, the set and the clear, and in the other places that spell the bit as 1 or 1L. The cast is needed because status is a long. The clear form ~(long)DeviceStatus.Monitored gives the same bits as ~(1) once promoted, so the stored values should not change. I still want to confirm the enum value is 1 before relying on that.

The rest is naming and dead code. In the log task, kld holds the combined batch from the three log directories and becomes logBatch, and the lambda parameter logLIst loses its odd casing. In the dump task, test2 is the ExpandoObject posted to fullDump and becomes dumpRequest. Its field names, password, macAddress, taskId and dump, are what the server sees, and those stay exactly as they are. In the device report task, oidGroups actually holds oid dictionaries, not groups, so I'll call it deviceOidDictionaries. responseReportList.Item3 becomes queryResult.reports. QueryDeviceParseResultIntoLocalDbFormat returns a tuple whose third element is named reports, which the report block's output type already uses, so this is the same element. resultReportTask is not a task but the awaited response, so it becomes reportResponse.

I'm also removing things nothing reads. Two apiUrl locals copy Squirrel.Default.wsdl_url and are never used. There is an unused responses list, and there are the zipMemoryEntry and test using aliases. Where the result of sayNegativeAsync, sayRogerAsync or the error-path log post is assigned and never read, I'll drop the assignment but keep the await, so ordering and exception behaviour stay the same. I'm deliberately not turning these into fire-and-forget calls. That would change when the task is acknowledged relative to RestartScheduler and the logging around it.

I considered going further and replacing the manual bit arithmetic with HasFlag everywhere, or storing status as the enum. That would spread into the entity model and the LINQ-to-Entities filters, where an enum HasFlag may not translate. Keeping long arithmetic and only naming the constant is the smallest change that states the intent.

The edge cases are in the status bits. A device with other bits set, say status 5, must keep those bits when Monitored is set or cleared, and that is exactly what OR and AND-NOT do. The count check on activeDevices against the sent device count is untouched. Null report results still throw "Device report response was null", and missing or empty savedIds still count as failure.

Tests should pin down behaviour that must not move. For syncDevices, a device with status 5 whose MAC is missing from activeDevices should end up at 4, a device at 4 that is present should end up at 5, and the status boolean sent to the server should follow the bit. The fullDump payload keys should stay the same. A device report should produce ids 0..n-1 taken from the reports element.